Some local variable names in the teacher attendance view model make the code hard to read. When the selected duty plan's check-in and check-out times are copied into the personal duty fields, the temporary holding a time string is called something unrelated to times. In the rotation status code, the parsed first rotation date reuses a name that elsewhere means the selected item. The task-calendar member construction also wraps the first date in a needless explicit nullable conversion. Tidy these spots so the names say what they hold, without changing behaviour.

When the selected teacher changes, the view model finds the first non-task-only duty plan for that teacher. It then reuses one local, currently named `machine`, for `CheckInTime` and then for `CheckOutTime`. Each value is cut to its first five characters when it has at least that length, and otherwise the field is cleared. The name hints at some device, but the variable only holds a stored time string, so I rename it to `time`. The pattern test, the `[..5]` slice and the empty-string fallback stay exactly as they are, so `PersonalDutyArrival` and `PersonalDutyDeparture` keep their current behaviour, including null and short values.

In the rotation block, `CanCancelRotation` parses `first_rotation` with an out variable named `selected`, then compares its `.Date` with today. Reading it, I keep thinking of the selected duty plan rather than a date, so I rename it to `firstRotation`. The logic stays the same: it still requires `HasDutyRotation` and a successful parse, and the date must be strictly after today. Because the out variable is declared inside that expression, I need to check that `firstRotation` doesn't clash with another local in the enclosing method.

When loading the task calendar, the first date is built as `new DateOnly?(DateOnly.Parse(...))`. The repeat date beside it is a conditional that yields a `DateOnly` or null. If the `DutyTaskMember` parameter for the first date is nullable, a plain `DateOnly` converts implicitly. If it is not nullable, the explicit wrap would not compile at all. Either way, passing `DateOnly.Parse(...)` directly is enough. The parse still throws on a bad or missing `first_date`, and the surrounding catch handles that as before. The request-staleness guard and the calendar message stay as they are.

Nothing else needs to change, since these are all locals or an argument expression. No existing test should change outcome. A quick test is still useful: check that check-in and check-out values longer than five characters are trimmed to HH:mm, and that values shorter than five characters or null clear the fields. Also check that cancellation is allowed only for a first rotation strictly after today, and that a member's first date parses correctly when the repeat date is absent.